Several of the static PLC write helpers in GARSATEC are empty stubs. SET_BIT, SET_BYTE, SET_STRING, SET_LWORD, SET_DWORD, SET_WORD and SET_WORDs take a pid, an address and a value, then return without writing anything. Callers think the value reached the controller, but it never does. Each of these helpers should really write its value to the addressed PLC tag. Concurrent calls should not interfere with each other, just as the other setters that already work avoid that.

Right now the lock blocks in SET_BIT and SET_BYTE are empty. SET_STRING, SET_LWORD, SET_DWORD and SET_WORD have only blank bodies. SET_WORDs has a lock object declared next to it but an empty body. Each of these methods already has its own static lock object, such as LockSET_String, LockSET_4Wd, LockSET_2Wd, LockSET_Wds and LockSET_Wd. That suggests the intended pattern: serialize each write kind on its own lock and call into the protocol layer.

I'll route every one of them through EIP_CIP().WRITE(pid, ADDR, values, str). It takes a ulong array for numeric payloads and a string for text. So the scalar setters wrap their value in a one-element ulong array with an empty string. SET_STRING passes an empty array and the string. SET_WORDs widens the ushort array with Array.ConvertAll. I'm using the one WRITE signature for all of them instead of separate typed writes per width. The width decision then probably has to happen from the address or tag type inside WRITE, which still needs a look there.

Since this is the shared helper, I'm not adding MQTT or OPC dispatch here; that routing lives elsewhere. Edge cases include an empty ushort array for SET_WORDs, a null STR, and a pid that is not an EIP device. I should check how WRITE handles each of those.

A test should pin down what reaches WRITE from each setter. It needs the right array contents and length, and STR forwarded only for strings. Unsigned values near their maximum should pass through unchanged after widening to ulong.